Reading HelpId on the OPC UA server certificate help info throws KeyNotFoundException whenever one column's help lookup returned null. That one missing column makes the whole HelpId unreadable. The wanted behaviour is that the missing column just has a null help text and the rest still come through.

Today, the code that fills m_certificateHelpInfo walks the columns in m_helpIds and adds an entry only when methodData.ReturnValue is non-null. A column whose call returns null is never added. The HelpId getter builds a new struct on every read and indexes m_certificateHelpInfo for each column, so a single missing key makes the indexer throw KeyNotFoundException and the whole property fails. The doc comment even says so.

I could make the getter use TryGetValue, but that means touching every column read. The simpler choice is to always add the key and store null when the return value is null, so the dictionary always holds every column in m_helpIds. The existing Add still throws ArgumentException if a column appears twice, which I'm keeping. Callers of HelpId now have to cope with null strings, and that probably needs a look. I'll update the summary comment. A test should force one column's call to return null and check that reading HelpId does not throw, that this field is null, and that the others keep their values.